The automation command interpreter can throw when a command is malformed. Examples are "key" with an unrecognized key name, "wait" with a non-numeric or missing value, and "type", "click" or "rightclick" with no NAME. Each of these should produce a readable error message like the existing "no object" reply.

The dispatcher takes the first word as the command and `name` as its argument. It already returns "no object …" when a lookup fails, but other bad input reaches code that throws. The "key" branch calls `Enum.Parse<KeyCode>(name, true)`, which throws on an unknown name. The "wait" branch calls `double.Parse`, which throws on text that isn't a number or on a null argument. For "type", "click" and "rightclick", a missing `name` presumably leaves a null flowing into lookups or typing. I'd rather answer in the same style as the existing message, a short string ending in a newline.

So I switch both parses to `TryParse`. I keep the case-insensitive flag for keys and `CultureInfo.InvariantCulture` with `NumberStyles.Float` for seconds. I also add an early null-name guard for the three object commands before the switch. `TryParse` returns false on null, which covers bare "key" and "wait" too. Tests should cover "key bogus", "wait abc", "wait" alone, "click" alone, and confirm that valid keys and values like "wait 1.5" still work.